In ButtonManager, the CloseDialogEvent handler takes its dialog argument under the vague name "obj", so readers and anyone wiring it up in the inspector can't tell what it expects. Give the parameter a name that says it is the dialog being closed, with behaviour left exactly as it is.

CloseDialogEvent takes a GameObject named obj. It checks whether obj.name equals "AboutDialog" and, if so, sets AD_tools2.canShowBanner and calls AD_tools2.ShowBanner. It then sends the "ScenaBiranjeShop***Cancel" click to buttonKomunikacija, plays the click sound, starts ButtonsColliderState with active true, and finally deactivates obj. The logic is fine. The problem is that "obj" says nothing, and every use of it is really the dialog being dismissed, so I'll rename the parameter to dialog.

This is purely a rename inside one method. The signature keeps the same type and arity, so UnityEvent bindings in scenes, which bind by method name and argument type, should probably keep working. Callers that pass the argument positionally are unaffected. C# named-argument calls would break, so I still need to check for any call written as obj:. The two references, the name comparison and the SetActive call, both need updating. There is no behaviour change, so a test only needs to confirm that closing "AboutDialog" still brings the banner back and that any dialog still ends up inactive.